Several things go wrong when the operator workstation loads settings or switches auto-polling. A group with no field lines, whether before the next group or on the last line, does not come out as its own group box. A field that its reference section does not list throws instead of showing "Error! Missing number!". Starting auto-polling closes the current tab's port even when that tab uses a different port than tab 0, so a ПП tab on its own port cannot be read after polling stops. Settings should load robustly, and every tab should stay readable.

The field lookup walks Lines_ManSPU from the line after the section header. For each line it parses the number between the first character and '}' before it checks whether the line is a '[' header. When the field is missing from its section, the walk reaches the next header first, and Substring with IndexOf('}') of -1 throws before Convert.ToInt32 runs. That happens before the "return empty" branch can run. I'll make the numeric comparison run only when the line starts with '{'. An empty result then flows back to the caller, which should report "Error! Missing number!". I haven't confirmed that path from here, so it still needs a look.

In the group parser, the routine ends with q=q-1 to step back onto the '[' line. Judging by the trouble with empty groups, the loop probably already stops with q on that line, so the extra decrement moves the caller back one line too far. That likely rereads the previous group's header or loses a group that has no fields, and the trailing header on the last line is an edge of the same problem. I'll drop the decrement and keep the comment saying q stays on the '[' line. I still need to check the caller's loop to be sure it doesn't add its own increment. Separately, each RS485_9b's Name is set from Temp. It should take GB.Text, the group box caption, because Temp is unclear at that point.

AutoQuery currently closes MassProtBase[MassProt[Tabs]].serialPort unconditionally when it starts. When it stops, it reopens the current tab only if that tab shares tab 0's port name, so a tab on another port stays closed for good. Starting should use the same condition as stopping: close only on a matching PortName. That also keeps two tabs from fighting over one port, and I'll update the summary to say so. The designer's openFileDialog1.InitialDirectory holds a mangled literal and should become a plain "\\".

The tests should cover a ПП tab on COM2 that still reads "3.000" for Давление after auto-polling toggles on and off. They should also cover a Прочие tab built from three groups, two empty and one holding an unlisted field, which must yield three group boxes and exactly the "Error! Missing number!" message.